Two things go wrong when the same URL is requested more than once. If a resource is requested again while its download is still running, a second download starts. The later result then destroys and replaces the first, so callers get objects that get torn down under them. Also, reading the cache config package throws when a URL in it was already cached by an earlier Load or PreLoad. Overlapping requests for one URL should share one download and all get notified. The config should fold already-cached URLs into their existing entries instead of failing.

Right now the load path looks up the cache entry for `path`. If no usable resource exists, it calls `loader.Load(info, ...)` straight away. The completion handler destroys any earlier `info.res`, stores the new object, casts it to T and invokes `cb`. Nothing records that a download is in flight, so two quick calls for one URL run two loads. The second completion calls `DestoryRes` on the object the first caller just got. I want a per-URL registry of pending callbacks, a dictionary keyed by full URL. The first caller creates an empty list and starts the load. Later callers append a wrapper that casts to their own T, and return without loading. On completion I remove the entry before invoking anything, then call the original `cb`, then each queued callback with the same object. Removing the entry first means a callback that asks for the URL again starts a fresh cycle instead of joining a list that is already done. One caveat: if a loader never calls back, the entry stays forever and later requests for that URL queue without end. It is probably worth checking how loaders report failure.

The config parse builds a fresh `CachesCfgVo` and calls `resCaches.Add(urls[i], info)`. That throws once Load or PreLoad has already cached the URL. I will take the entry from `this.Get(urls[i], true)`, which probably returns the existing entry or creates one, and fill in the config fields on it. The map write becomes an indexer assignment. A loaded resource then survives and gains its id, priority and title. `configCaches.Add` still throws on a duplicate id/subId key. A URL listed twice in the config no longer throws on the URL map, and its later row's fields overwrite the earlier ones.

Tests should cover several points. Two back-to-back requests for one URL should cause one loader call, both callbacks should get the same object, and `DestoryRes` should never run between them. A request made after completion should behave normally. Parsing a config whose URL is already cached should keep that entry's resource.